Flipping an image both horizontally and vertically gives a wrong result when the width is odd: the middle column is not flipped vertically, at least when the image is flipped in place. A combined flip should equal a 180° rotation for any width and height.

When both flipX and flipY are set, the code visits every row. In each row it walks x from 0 to width / 2 + width % 2 and swaps pixel (x, y) with (endX - x, endY - y). Left-half pixels pair with right-half pixels on the mirrored row, so each of those pairs is swapped once. For an odd width, though, the middle column pairs with itself on the mirrored row. Row y swaps it with row endY - y, and later row endY - y swaps it back. In place, the middle column ends up unchanged. With a separate dst it is probably only written twice with the same values, but that depends on what SwapImagePixels does, and I still need to check.

I keep the middle-column iteration only while y <= endY - y. This is the upper half of the rows plus the centre row when the height is odd. The centre pixel then swaps with itself once, so it still reaches a separate dst. I prefer this to moving the middle column into its own loop because the single loop and the dst copy behaviour stay as they are. I also update both comments to say this.

Tests should flip in place and into a separate dst with an odd width, for both even and odd heights. They should check that the middle column comes out reversed, that the centre pixel stays put, and that the result equals a 180° rotation.